When a user runs Update Software from a plug-in (the checkupdate window for a product and year) while the update server cannot be reached, the window says "Your Software is up to date." That is misleading: nothing was actually checked. The window should instead tell the user that the dll names could not be downloaded and suggest checking the internet connection.

The update details form sets its message label from the result of the update check. A new version gets the "A New Update … is available" text, a result of 1 gets the missing-files text, and everything else falls through to "Your Software is up to date." A failed download probably returns the same result as a real up-to-date check, so the two cases look identical. What tells them apart is whether the list of dll names landed on disk. So before the final else, I check for dllnames.txt in updateHelper.GlobalTempDllDir. If it is missing, the label reads "Could not download the dll names. Please check the internet connection." I leave the result codes alone rather than add a new failure code, because other callers of the check may depend on those values and this would need a wider look. One edge case: a stale dllnames.txt left from an earlier run would hide the failure. Whether the helper clears that directory first still needs checking. buttonUpdate.Enabled stays tied to result >= 0.

The test points DownloadWebsiteUrl at a loopback port with no listener. To find a free port, it binds a TcpListener and stops it. It loads that config into a fresh AppDomain, shows UpdateDetailsFrm for "acad" and "2024", and asserts that the single Label's text is exactly the new message. That needs a System.Windows.Forms import.